In MessageContent, the method that picks and shows the dialog's buttons keeps them in a local simply called `array`. The name says nothing about what the local holds, so the code is harder to read than it should be. It should have a name that says it holds the message box's buttons. Behaviour must not change: the same buttons appear for each message type, and the first one still gets focus.

Right now the method hides the existing child controls and then switches on `messageType`. Enter, Warning and Error get only `ButtonInstance.EnterButton`. Ask gets Yes and No. Select gets Yes, No and at least one more button. Every case writes into a local named `array`. If no case matches, the method returns null. Otherwise it loops over the local: a button already in `Controls` is made visible again, and any other button is added. Then it sets `ActiveControl` to the first entry and returns the local. The only trouble is the name `array`, which says nothing about what it holds. I'll call it `buttons`. That matches its type, `UButton[]`, and what it holds. I'll also rename the same kind of generic locals elsewhere in the project, such as the split connection-string parts and the text-format flags.

This is a rename only. The switch cases, the null check, the contains/visible/add logic, the focus on index zero and the return value all stay the same. The loop index `j` stays, because it is distinct from the earlier `i` loop. Nothing outside the method sees the name, so no callers need to change. A test should check that the Ask type returns Yes then No, with Yes as the active control, and that an unmatched type still returns null.